When Black Crusade (BC) is the chosen game, opening the alternative promotions view shows one refusal message mentioning Black Crusade, and the tool closes. The game-choice menu then stays disabled, so the user cannot switch games. After a refusal, the game choice should be usable again.

Today the click handler for VisualisationDesPromosAlterToolStripMenuItem builds Outil_promos_alter. For a game it refuses, the tool closes itself during construction. The handler sees IsDisposed and exits. The game menu was probably disabled on the way in, and giving it back seems to rely on the tool's Closed handler. That handler apparently is not in place yet when the form closes during construction, so ChoixDuJeuToolStripMenuItem stays disabled. I re-enable it in the IsDisposed branch right before exiting. Wiring the Closed handler earlier would mean touching the tool's construction, which is a larger change to get right. The local fix is enough, and I extend the comment to say why it is needed.

The test picks BC and clicks the menu item with messages captured. It asserts exactly one message containing "Black Crusade", no Outil_promos_alter among Principal's MdiChildren, and ChoixDuJeuToolStripMenuItem enabled. It restores DH in a Finally block so later tests are not affected.